On the customer list screen, the "客户操作" menu lets a user create or modify a customer, add a visit, upload pictures and view visit history. It offers no way to confirm where the selected customer actually is. Field staff need to check or confirm a customer's location directly from the list. The action should open a position-confirmation dialog for the highlighted customer. Like the other per-customer items, it should only be available while a customer is selected.

Today this form's designer code builds the "客户操作" submenu from items such as menuItemCustomModify, menuItemPicUpload and menuItemVisitDetail. Per-customer entries like menuItemVisitDetail start with Enabled = false and are wired to click handlers in the code-behind. The code-behind turns them on or off depending on whether a list item is selected. There is nothing for position confirmation. I want a new "位置确认" item, held as menuItemCustomPosition, at the end of that submenu after menuItemVisitDetail.

I'll follow the existing pattern instead of adding a button or a context menu. I declare the field, construct it in InitializeComponent, add it to menuItem1.MenuItems, start it disabled and hook Click to menuItemCustomPosition_Click. The handler belongs in the code-behind. It reuses GetCurrentCustom and returns quietly when that gives null. Otherwise it creates a FormCustomPosition, sets its Custom and calls ShowDialog. The selection-changed logic also has to set menuItemCustomPosition.Enabled in both branches, next to menuItemCustomModify. Otherwise the item stays permanently disabled, or stays enabled after the selection clears. FormCustomPosition itself still needs to exist with a settable Custom property.

Separately, the old aliases for GPSTracer.DBProvider and GPSTracer.Configuration are being replaced by a single Database alias pointing at GPSTracer.Database. This file's using block needs that update so it keeps compiling. I should check that nothing here still refers to the Common alias.

A test should pin down three things. The item is disabled when no customer is selected. It becomes enabled once one is selected. Clicking it opens the dialog with the selected customer passed in.